The shunt service methods take two system lists named systems1 and systems2. Nothing in those names says which is which. At the call site the first list comes from GetProjectSystems("heating") and the second from GetProjectSystems("cooling"). Anyone reading ReadPrimaryCircuitDataFromSystem, ReadSecCircuitPipeData or UpdateShuntData has to trace back to the caller to learn that every lookup runs against the heating systems. Please rename the parameters, and the comments that mention them, so they say heating and cooling. This is a readability change only, and no behaviour should change.

Today ReadPrimaryCircuitDataFromSystem, ReadSecCircuitPipeData and UpdateShuntData each take List<BelviLixProjectSystem> systems1 and systems2. In CommandInsert the caller fills systems1 from GetProjectSystems("heating") and systems2 from GetProjectSystems("cooling"). Inside the service, systems1 is the only list the code actually uses. The primary system is found with systems1.Find on systemIds[0]. FindSystemIndex(ref systems1, ...) supplies the index for pipe checks and for the "/project/heating/system[...]" attribute paths in UpdateShuntData. The second list goes unused in the parts I'm touching. The confusion, then, is purely one of naming. A reader sees "systems1" next to a "/project/heating/..." path and has to guess that they match.

My fix is to rename the parameters to heatingSystems and coolingSystems everywhere they are declared and used. The abstract declarations in the base class need the same renames, so the overrides read consistently with their contracts. The caller in CommandInsert also gets its locals renamed. It already passes the heating list first, so the argument order stays correct. Its ReadPrimCircuitPipeData(systems1) call becomes ReadPrimCircuitPipeData(heatingSystems). That method's own single parameter stays named systems, because it isn't part of the two-list ambiguity. Doc comments and inline comments that say "systems1" or "systems 1" get rewritten to say "heating systems", along with the param tags in UpdateShuntData.

I considered dropping the unused cooling parameter altogether. That would change the abstract signatures and every implementer, though. Cooling support is also probably intended later, given that the caller fetches the list at all. Keeping both parameters and only naming them honestly leaves the API shape alone. Swapping the lookup to pick the list by a "heating"/"cooling" argument would be a behaviour change, and that isn't what I'm after.

The edge cases are the ones that exist today, and they are untouched. Only systemIds[0] is used. An empty ID list, or an ID missing from the heating systems, raises an exception, which the catch in ReadPrimaryCircuitDataFromSystem turns into a null result. I'm only rewording that comment to say "heating systems" instead of "systems1". FindSystemIndex still takes the list by ref, and the renamed list is passed the same way. Because C# allows named arguments, I should check whether any caller passes systems1: or systems2: by name, since those calls would stop compiling. Other subclasses of the abstract service probably exist too, and they should be renamed in step so that their overrides match the base class.

Nothing at runtime changes, so the main check is that the solution builds with every override and caller updated. I also need a quick search for leftover "systems1" and "systems2" tokens in code and comments.

For tests, I'd pin down the existing contract under the new names. ReadPrimaryCircuitDataFromSystem returns a circuit when systemIds[0] is in heatingSystems. It returns null when the ID appears only in coolingSystems, or when systemIds is empty. UpdateShuntData resolves its attribute index from heatingSystems for both the primary and secondary circuit. Those tests guard against someone later mistaking the cooling list for the lookup source.